In the NFS-e lot query response, the two emission dates are swapped. The RPS emission date appears as the NFS-e's own DataEmissao, and the NFS-e's date appears inside the Rps block. Each date should appear in its proper element, and the test should confirm the RPS date is placed correctly.

The plugin builds the response XML by string concatenation. Right now it writes dataEmissaoRps into the DataEmissao directly under InfNfse. It writes dataEmissao into the DataEmissao that follows IdentificacaoRps inside Rps. Those look reversed: the NFS-e date belongs under InfNfse and the RPS date belongs in the Rps block. So I swap the two variables and leave the surrounding structure alone. I still need to check that each variable really holds what its name says where it is computed.

The existing test only checks that "<DataEmissao>2026-12-13T00:00:00</DataEmissao>" occurs somewhere in the response. That would pass with either placement, which is probably why the swap went unnoticed. I am anchoring the assertion to the closing IdentificacaoRps tag. That pins the expected date to the Rps element specifically, the same way the test already anchors Numero to InfNfse and IdentificacaoRps.